Base_Lib no longer builds against the data provider library. The provider namespace is now SpirolaDataProviderBase, and its connection-type values carry new names (MSAccess, SqlServer, ODBC). The connection-options summary still uses the old namespace and old enum names, so it fails to compile. It should work with the current library and keep showing the same labels for each database type.

This form fills groupBox_Main with key/value pairs describing _dbConnectionOptions. The first row is always the database type. The label for DataSource depends on the type: "Database File:" for the file-based branch and "SQL Server Name:" for SQL Server, with a fallback branch I leave alone. For SQL Server only, a "Database:" row with DatabaseName is added. The code imports NorvovikDataProviderBase.DB and compares against Connection_Type.File_Dbase and Connection_Type.SQLServer. Neither name exists in the renamed provider, so the file no longer compiles.

The fix is a straight rename, not a rework. I switch the using to SpirolaDataProviderBase.DB and map the comparisons onto the provider's current members. The file branch becomes MSAccess, which is probably the one file-based type now, since the form's other code creates Access options through CreateMSAccessDBConnOptions. SQLServer becomes SqlServer in both places it appears, so the "Database:" row stays tied to the same type as the server-name label. Other Base_Lib files need the same treatment: the settings reader, the DB helpers and the connection form base all reference the old enum names or NorvovikDBConnection. A test should build an Access options object and check that it shows "Database File:". It should also check that a SQL Server object shows "SQL Server Name:" plus a "Database:" row with its DatabaseName, and that Access shows no such row.